This file carries small bits of leftover clutter that make it harder to read than it needs to be. The RX1/RX2 handling computes a receive-both flag that nothing uses, and its comment even admits this. The transponder digit mask uses a redundant cast. The two LED string builders store the joined result in a temporary only to return it. The cleanup must not change behaviour.

In the RX1/RX2 branch, `rxBoth` is computed from `audioRadio.Value & rxBothCOM` and never read. Only `com1Transmits` decides whether `eventCOMRXBothToggle` is pushed, so I can drop the local and shorten the comment that points out it is unused. In the transponder digit entry, `xpdrEntry & ~((int)mask)` casts `mask` to int before complementing it. But C# already promotes a ushort to int for `~`, so `xpdrEntry & ~mask` gives the same bits, and the ushort cast around the whole expression is still needed. Both LED builders assign `string.Join<int>("", led)` to `ledString` and return it, so I can return the join directly.

None of these edits touch clamping, the gear conditions or the order of events. The companion file has the same clutter: an unused receive-both local, temporary LED strings and a redundant cast in `fromBCD`. I'm tidying that too so the two stay alike. A test should pin down the transponder digit sequence after a few presses, the exact LED strings for a fixed set of inputs, and that RX1 pushes the toggle only when COM1 is not transmitting. All three should come out the same before and after.